When the leader hero dies and is removed, the scrolling background layers should keep moving with the new leader. Today the parallax layers apparently keep tracking the destroyed hero and stop scrolling, so the scene freezes behind the surviving heroes.

The existing test already checks that, after the leader dies, the next hero takes the lead and the one after it keeps a 1.5-unit gap. What it does not check is what happens once the dead hero's object is actually gone. The scrolling layers (the TG_CreateAnotherOnTheEnd objects) probably hold on to the original leader's transform. Once that object is destroyed, their movement has nothing to follow, so they stop. The fix should make them follow whoever is the current leader, resolved each time, and not hold a reference that is cached once.

For the test, I run enough frames for the old hero to be destroyed and assert that old == null. Then I collect all layers and record their x positions. After one more frame, I assert there are five layers and that each one has moved by more than 0.1 in negative x. Keeping the check that Host.Errors is empty catches any missing-reference exceptions from the destroyed transform.